The loading-car screen on the delivery platform needs to do its basic job end to end, and nothing checks that it does. A station clerk should be able to type a vehicle plate and search it, getting a clear prompt when the plate box is empty. They should then drag the station's stock consignment notes onto that car's list. If the car has no open loading note, a new one should be created. The dragged notes and their piece counts must end up recorded on that note, so the screen is proven to work, not just to draw.

I want one test that drives the loading screen the way a clerk does and then checks the stored result. The screen is reached through WorkForm.contentUIs with EnumFunctionUIType.WorkCenter_DeliveryPlatform_LoadingCar and cast to UCLoadingGoods. It has a pending grid (gridCtrlPendingLoading) filled from the station's stock, a loaded grid (gridCtrlHaveLoading), a plate box tb_VehicleNumber, a search button handler, and a LinkLabel VehicleNumberForTheTime that shows the current car. Drag and drop runs through gridCtrlPendingLoading_CellMouseDown, MoveVehicle_MouseMove and MoveVehicle_MouseUp. Tips go through the XToolTip field NmNcV129HeN. That name is unclear, but it is the one the screen uses, so the test reads its Text there.

For setup I add a small StationNote helper. It dispatches AddConsignmentNote02 for company user 1 at station lc16, with a given number and quantity, and asserts a 200 result. I create LC1 with 3 pieces and LC2 with 4 pieces. The static context (InputStationId, CompanyUserId, StaffId) has to match, or the screen loads another station's stock. I host the control in a real Form and Show it. The grids then get handles and real coordinates, and the asynchronous message replies can land. Each asynchronous step waits with WaitFor rather than asserting at once.

I call the private handlers instead of simulating OS mouse input, because real input is flaky in a test run. The drag still has to look real. The mouse-down happens at one spot, and the move and up happen at a point over the loaded grid. The handlers get the pending grid as sender, so I take a point inside loaded, convert it to screen coordinates, and map it back into pending's client space. The screen only starts dragging once the mouse moves more than a few pixels from the press, so the target point must be clearly away from (5,5). I select all rows first so both notes move together.

The edge cases come in order. First I search with an empty plate and expect the tip "请输入车牌号", with no loading note created. Then I type 皖A16001, search, and wait until the car label shows that plate. The car has no unsent loading note, so the search should create one. After the drop, the grids alone are not enough. I wait for loaded to reach 2 rows and pending to reach 0.

The real assertion goes through GetLoadingNoteListByBatchLoading for lc16 and the plate. I expect exactly one batch holding exactly one loading note. Its detail numbers, sorted because storage order is not guaranteed, must equal LC1 and LC2, and TotalQuantity must be 7. That proves a new note was made, not two, and that quantities add up on the server side.